The two routines that start Visual Studio through automation, create a throwaway Windows Forms project, populate the toolbox and then quit are harder to read than they need to be. Each one copies the DTE instance into a second local with an awkward underscore-prefixed name. Each one also casts to the underlying interop interfaces just to close the solution and quit the IDE. I want both routines to use the automation object directly and consistently, with the same behaviour as today: same template, same toolbox handling, same shutdown order and same COM release.

Both routines already hold the running IDE in `vs`. Right after the temp folder is built, each assigns that same reference to a local `DTE _applicationObject`. That local is then used twice: once to get `Solution` as `Solution2`, and once to get `Windows.Item(Constants.vsWindowKindToolbox)`. At shutdown each routine calls `((_Solution)(vs.Solution)).Close(false)` and `((_DTE)vs).Quit()`. After that comes `Marshal.ReleaseComObject(vs)` and revoking the message filter. So the alias is redundant, and the code switches between `_applicationObject` and `vs` for no reason. The casts to `_Solution` and `_DTE` add noise at the one place where someone reading the code wants to see the shutdown order clearly.

I'll drop the alias and use `vs` for the solution and the toolbox window. I'll also call `vs.Solution.Close(false)` and `vs.Quit()` without the casts. In the EnvDTE interop, `DTE` and `Solution` are probably the coclass interfaces that inherit `_DTE` and `_Solution`, so the members resolve to the same COM slots. I still need to confirm that `vs` is typed as `DTE`. The old assignment to a `DTE` local compiled without a cast, which suggests it is, but a wider type would make the uncast calls fail to compile. I'm not adding a helper shared between the two routines. They differ in version-specific messaging and in a few lines around the template lookup, and merging them is a separate decision from this cleanup.

On edge cases: no extra COM references come into being, because the alias pointed at the same RCW as `vs`. `ReleaseComObject(vs)` therefore still releases everything the old code released. The `as Solution2` conversion stays, so a null `soln` behaves exactly as before. The toolbox lookup, `GetOrCreateTab`, and the order of close, quit, release and filter revocation all stay as they are. The comment about the filter being revoked after the last COM call remains accurate.

There is little to test at unit level, since this needs a real Visual Studio instance. The useful check is a manual run against each supported version, probably 2005 and 2008 judging by the messages. The run should confirm that the dummy project is created, the tab gets its items, and the IDE closes without a save prompt and without lingering as an orphaned devenv process. That shows the uncast `Close(false)` and `Quit()` still shut the IDE down.